The play-button screen reads the screen size from its constructor and a field initializer, which Unity does not allow. The layout values and the try-me button rect come out wrong or fail. They should be taken from the real screen when the object starts.

Right now PlayButton1 has a public constructor that caches Screen.width and Screen.height into SW and SH and sets istexTryMe. The rectTryMe field is built in its initializer from Screen.height. Unity refuses screen queries while the object is being constructed and fields are being initialized, so those values are not usable at that point. Every layout rect scales from SW and SH, so this breaks the whole screen. Unity calls Awake once the object really exists, so I move this setup there and build rectTryMe there as well, leaving the field declared but unassigned. Awake also runs before the existing Start, so any later code that reads SW, SH or rectTryMe should still find them set, though that ordering is worth checking.

The doc comment should say why Awake is used. It should also keep the note that the size is read only once, so a later resolution or orientation change is still not picked up. messageprint has the same constructor problem and gets the same treatment. A test should create the component and check that SW, SH and rectTryMe match the screen, with no error raised.